The drawings sheet only accepts a bare symbol name string. That keeps it from being resolved from the chart's container and opened through navigation like the chart's other sheets. It should come from the chart's own symbol, so a Fibonacci retracement chosen in the sheet lands on that chart's symbol and is placed through the panel.

Today ChartDrawingsSheetViewModel takes a string symbolName in its constructor and passes it to AddDrawing when an add command runs. A plain string cannot be supplied by the container, so the sheet cannot be pushed by interface through navigation inside a chart's scope. I am switching the dependency to IThreadSafeChartSymbol and reading its Name at the moment the command runs. I am also exporting the view model under the "Chart" scope so it resolves alongside the chart's symbol, panel and repository. Reading Name late rather than caching the string means a symbol change is probably picked up too.

This test file builds the view model by hand. It now has to wrap "EURUSD" in a ThreadSafeChartSymbol, which needs the Symbol namespace import. Its expectations stay the same: choosing the retracement still adds a prototype with the default levels. The server-side test should pin down that the prototype's SymbolName is "EURUSD" and that the panel's transformations map placed pixels back to the expected times and prices.